The parcel-payer lookup finds the wrong person. The owners report without payers goes looking for a parcel's payer, but that lookup matches on the parcel number alone. The same parcel number also exists in other cadastral areas, so the payer can come from a different area. The lookup should only consider parcels in the cadastral area the sheet belongs to.

Today HladajPlaticaParcely takes only pCpa. For each city table in aCity it builds a select of parcela and rodcis, filtered by parcela equal to the formatted parcel number. Parcel numbers repeat across cadastral areas, so a row from another area can match and supply the wrong rodcis. The fix is to take the cadastral area as a second Clipper-style argument, pKataster. I add it to the ClipperCallingConvention name list and read it as x[1] when there are at least two arguments. The query then also filters on cisku. I pass the area as a bound parameter, not by concatenation: Str of the value, all-trimmed, because cisku appears to be stored as text such as '971'. If a caller omits the argument, _pKataster is NIL and probably matches nothing, so every caller of this method still needs a look to make sure it passes the sheet's area.

A test should pin the real case down. It moves one owner's pozemky2024 row to a different cisku. It then checks that the owners report still prints the payer from the sheet's own cadastre, here Agro s.r.o. for parcel 9702, and not the row from the other area.